Several archive operations misbehave on ordinary zip files. Extracting or copying an entry whose sizes are stored after the data, not in its header, fails or truncates. Extracting selected files from a password-protected zip never asks for the password. Testing an archive reports success even when the test finds an error. The archive options may not be in effect when zipping, unzipping or tarring begins. Cancelling the prompt when an existing file goes to the Recycle Bin should stop the operation, not let it carry on. These should all work correctly on real-world archives.

Several of these failures come from trusting `theEntry.Size`. In `Unzip` and in the selective extraction routine, the buffer is shrunk with `If BufferSize > theEntry.Size Then BufferSize = CInt(theEntry.Size)`. A `ZipInputStream` reports a size of -1 for entries whose sizes come after the data in a descriptor. In that case the comparison is true and the buffer becomes -1, which cannot work. I will only apply the clamp when the size is zero or more. That keeps the zero-length case intact: the buffer becomes empty, the loop ends at once, and an empty file is written. The tar path keeps its plain clamp, since tar headers always carry a size.

The copy-between-archives routine has the same weakness in a worse form. It allocates `SourceFileBytes(CInt(theEntry.Size - 1))` and does a single `s.Read`. An unknown size breaks the allocation. A single read may also return fewer bytes than asked, leaving a zero-filled tail in the copied entry. I will copy the whole entry stream into a `MemoryStream` and take its array. Looping on `Read` with a known size would still fail on descriptor entries, so that is not enough. I will also set `s.Password = HasloSrc` as soon as the input stream opens. At present it is set only once a matching encrypted entry is reached. Setting it early means every read on the stream has it. I keep the per-entry assignment as well.

The selective extraction routine clears `Archives.CurrentPassword` and never prompts, so encrypted entries are read with no password. During the pre-scan that counts files and sizes, I will check for an encrypted entry while the password is still empty. If I find one, I raise the same "passarch" confirm event that the full unzip path probably uses to ask for it. I then give the result to the scan stream, and later to the extraction stream before its first `GetNextEntry`. I still need to look at how the prompt handles a cancel, since an empty password will then fail on decrypt rather than stop cleanly.

The archive test calls `TestArchive` and throws away its Boolean result, so `Failed` is set only by an exception. I will assign `Failed = Not ...` so that a failed test makes the function return False. `ZipTestResults` still gets the detail.

`CreateZipArchive`, `Unzip`, `UnTar` and `CreateTarArchive` rely on the archive options, probably for buffer size and compression level. They can run before anything has loaded those options, so each will call `LoadArchOpt()` first. Every Recycle Bin delete will pass `UICancelOption.ThrowException`. This makes it explicit that a user cancel raises an exception, rather than relying on whatever default the overload picks. It also means the caller never goes on to `File.Create` over a file the user chose to keep. The same change applies to the deletes in the Archives class. That class also drops a CRC computed over a zero-filled buffer and closes each tar entry, which are separate fixes in the same area.

Tests should cover these cases:
- A zip written in streaming mode, where entries carry data descriptors, must unzip, partly extract and copy between archives byte for byte.
- A zero-length entry must still produce an empty file.
- An encrypted zip with selected entries must trigger the password prompt and extract correctly with the right password.
- A zip with a corrupted entry must make the test function return False.
- Cancelling the Recycle Bin dialog must leave the existing file untouched.